The menu tests never cover the main menu after the player has finished the last level, with every flag at full stars. Exceptions the engine logs during a test also pass unnoticed. Tests should catch both, so faults in this end state surface.

The main menu test in MenuTests goes through hint behaviour but stops before the case where CurrentLevel equals MenuScenes.Flags, meaning every level is done. In that state the menu probably tries to drop a flag onto the position after the last one, and that ends in an ArgumentOutOfRangeException. The engine logs the exception into EngineHost.LoggedExceptions, and no test ever checks that log, so the fault is silent. I want GameTest.Dispose to assert that the log is empty. That way any logged fault fails whatever test caused it, not only this one.

For the new case I save a MapSaveGame with CurrentLevel set to MenuScenes.Flags and three stars for each index in the StarDictionary. I then open MainMenu and step once. The test asserts that exactly one ArgumentOutOfRangeException is logged and clears the log, so the check in Dispose only catches faults nobody expected. The test records the fault as it stands and does not hide it. After that I check that every flag shows three active stars and that StarText reads "15/15". Other tests may now start failing in Dispose, and each of those needs a look.